The doc comments on the command templates carry internal ticket markers like "(#28)", and other files carry spec-section markers like "(§5.1)". These mean nothing to a reader of the code and go stale. The comments should read on their own without those references.

The summaries on `CommandTemplate` and `CommandTemplateStore` each end a clause with "(#28)". That is a pointer into some tracker, not an explanation. The sentences already say what the types are: a named "name → command" template that replaces the bare line list, and a local JSON store in the app data directory. The marker adds nothing for someone reading the source and only ties the comment to an outside numbering. So I strip it and leave the wording otherwise untouched, including the German text and the rationale about the unreadable OE2.6 script.

I am not rewording or translating anything. Doing that would widen a pure cleanup into a content change. The same sweep covers `BoxSync`, the box control ViewModel, `ServiceKey`/`MediaKind`, `Loc` and `ServiceFilter`, which have the same kind of "#nn" and "§x.y" tags, or in the ViewModel's case a "Feature P1" tag. There, too, I keep the surrounding sentence intact. Only comments change, so behaviour stays the same and no test needs to change. A build is enough to confirm that the XML doc comments are still well formed.